The test host's touch and drag commands don't work well when the view has to move. If a building is selected and sits near the middle of the screen, touching something off the screen pans the view with a finger that starts on that building, so the building gets dragged instead. A drag to a ground point that is off the screen sends the finger off the screen, so the building never gets there. Touches should pan past a selected building without moving it, and long drags should land exactly where asked, the way a player would do them.

Right now `Touch` brings an off-screen target closer by panning up to 5 times. Each pan is a finger that goes down at the exact middle of the screen, moves 20 lerp steps toward `middle + ClampMagnitude(middle - p, middle.y * 0.9f)`, holds the end point twice more, and then runs 30 frames. `Drag PATH X Z` takes the building's screen point and the target's screen point, which may lie well outside the screen, and sends 11 lerp points between them after a first point on the building. Neither command knows anything about the selected building or the edges of the screen.

Both failures come from that. The game lifts the selected building when it is seen under the finger's first point on a move. If the HQ is selected and in the middle, which is where a touch just put it, the next pan grabs the HQ. Also, the ground under the finger moves as the view follows, so a start point that is clear at first can still pass over the building on the way. For a long drag, the finger simply runs off the screen. A player would instead drag in pieces and pan the view between them.

I'll pull the pan out into a helper that both commands use. It chooses where the finger goes down from a 16 by 9 grid of points. A point qualifies only if the stroke's end point stays on the screen. When a building is selected, the point also has to be clear: 13 samples along the ground path that point will sweep (up to 1.2 times the pan's ground displacement) must not find the selected building on the grid. Among the points that qualify, it takes the one whose stroke midpoint is nearest the middle, and it falls back to the middle if none qualify. I prefer this to a fixed offset from the middle, because a fixed offset could still be swept over by the building depending on the pan's direction and the camera. The stroke's shape and the 30 frames of settling stay as they are, so `Touch` just calls the helper with the same clamped move.

`Drag` becomes a loop capped at 20 steps, and it re-reads both screen points on every pass because every pan and every piece moves them. Each piece is the remaining way, clamped to `middle.y * 1.6f`. If either end is off the screen and the building is more than `middle.y * 0.2f` away from where a centred piece would begin, I pan toward that spot and go round again. Otherwise I drag one piece. A shortened piece must not drop the building where it can't stand. So when a building is selected, I try the piece at full length and then shorter by tenths, down to 0.3 of it, and keep the first one where the snapped position passes `isBuildingPosValid`. If none fit, I keep the full piece. When the piece is the whole remaining way, the loop returns. `ClampMagnitude` gives back the same vector when it is under the limit, so that exact comparison is sound. The bad-usage message stays, now checked on each pass. The screen-pixel form of drag is left alone.

There are some edge cases. With nothing selected, the clear check is skipped and pieces are never shortened. If no grid point fits, the pan starts in the middle as before. The 20-step cap keeps a target that can't be reached from looping forever. The pieces rely on the building staying selected between them, which probably holds, though I should check that lifting the finger doesn't deselect it. The usage comment at the top needs a line saying that drag goes in pieces.

The test should boot to the home base, touch `T_HQ`, then touch `T_Miner_Iridium` (which needs a pan), and assert that the HQ is still at `Vector2.zero`. Then it should touch the HQ again, drag it to (10, -20), and assert that it is exactly at that position.